The factory method that builds a VismaSetupConfig from an XDocument names its parameter `sampledocument`. That name suggests a sample or test document, but the method receives the real setup document that the application loads. The misleading name makes the method harder to understand and puts a misleading label on it in IntelliSense and in named-argument calls. Please give the parameter a name that says it is the setup document. The method's behaviour must not change at all.

CreateFrom takes an XDocument called `sampledocument`. From it, the method reads the leaf elements under `setup`, `setup/Integration` and `setup/AdminSQL`. The summary comment says the container elements must exist and only the leaf elements may be missing. The parameter name is a leftover that describes no real sample. Everywhere in the method, the document is the application's setup configuration. I'll rename it to `setupDocument`, which fits the root element name "setup" and the class name.

This is a rename only. All eight element lookups keep the same element names and the same chaining. So a missing `setup`, `Integration` or `AdminSQL` element still throws NullReferenceException, as the comment describes. Leaf elements that are absent still leave their properties null. I won't add null-conditional access or change the lookups to make that behaviour tidier. That would change documented semantics and doesn't belong in a rename.

The one thing outside this file that could break is a caller that passes the argument by name, `sampledocument:`. Positional callers are unaffected. I should search the solution for that named-argument form before I call the rename done, and update any hits I find. XML doc comments that mention the parameter would need `<param name>` updated too, but I don't expect any here. No new test is needed. Any existing tests of CreateFrom should pass unchanged. If a test is added, it should only confirm that parsing a full setup document still fills every property.